Unit scripts decide facing and team by comparing the direction value against a bare literal 1, repeated in Init, ResetDirection and the delayed stat setup. That magic number hides what it means and invites mismatches between units. Every such comparison should instead use a single named meaning for "facing right".

Right now T6_4, like E1, E2, E3, J1–J3, T4_3 and BaseT1, treats direction 1 as facing right. That value sets the CCW winding order in ResetDirection, sets __ifA in Init, and picks the team-A branch in OnInitEnd. Reading a bare 1 in each spot, nobody can tell it is a facing value rather than a count or a flag, and nothing ties the units together if the convention ever moves. I'll compare against DIRECTION.RIGHT everywhere instead of inventing a per-class constant or switching the parameter type to an enum. Keeping direction as an int leaves the Init and ResetDirection signatures, and every caller, untouched.

The value must stay 1, or behaviour changes. Any direction that is not right still takes the same branches, exactly as before. I'll sweep the remaining unit files for leftover literal-1 comparisons. A test should spawn a unit with direction 1 and one with the other value, then check __ifA, the winding order or scale, and which team's buffs apply.